The Money outstanding list has a Dealership column, and it shows nothing for every sale. Users can't tell which dealership a sale that still owes money belongs to. The column should show the dealership of each sale, the same as the other details in the row.

The Money outstanding layout reads its Dealership column from the result's CompanyCaption, and that caption comes from the result's Company. The private SearchSales in the business rules runs TradeSaleSearch and then fills in each result's SaleStatus and SaleType lookups and its SalesPerson. It never fills in Company, so the caption stays empty. The simplest fix sits in that same loop. I'll set sale.Company from ContactRules.SelectCompany(sale.CompanyId, false), which matches how SalesPerson is resolved from SalesPersonId, and update the summary comment to match. Other lists built on this search probably get the dealership too, and that does no harm. The fix costs one lookup per row, the same as the salesperson lookup already does.

For the test I'll add a case to the existing Dealership.Tests suite. As a dealership user, it records one sale with money still owing, 11500 with 1500 paid. It then runs BFTrade.SearchSales for SaleView.MoneyOutstanding with an empty query, filtered to that dealership. It asserts there is exactly one result and that its CompanyCaption equals userContext.OwnerCompany.Caption.